PrepaidParkingAttachmentTypeByZone takes a caller-supplied criteria string and splices it straight into the WHERE clause of its query. Anything that is not a plain filter condition should be refused before the query runs, as other filter-taking model methods are being changed to do.

Right now the method builds its SQL by taking the result of PrepaidParkingAttachmentType.ALL, appending " WHERE ", then _Criteria verbatim, then " AND ZoneID = " with the zone number formatted invariantly. ZoneID is an int, so that part is fine. _Criteria, however, reaches MyCode.Utils.V with no inspection at all. Escaping or rewriting the text here would be fragile, and turning the method into parameters would break every caller that passes a free-form condition. So I'll guard it with IsFilterCondition, the same check other filter-taking methods are getting, and throw an Exception with "Invalid filter" before any reader is opened.

One thing needs a look. An empty _Criteria already produces "WHERE  AND ...", so how the check treats blank input matters less here than in the callers that skip the WHERE when the filter is empty. A test should show that an ordinary condition still returns rows for the zone. It should also show that a string the check rejects throws before the database is touched.